In the message center view model, DeleteItemExcute puts its command argument into a local variable named just `v`. Each comparison against "datetimeImg" and "deviceCodeImg" then has to be decoded by the reader. The variable should have a name that says it holds the filter condition being cleared, with no change in behavior.

DeleteItemExcute takes the command parameter, casts it with `as string`, and compares it to image names such as "datetimeImg" and "deviceCodeImg" to decide which filter condition to clear. For the date condition it resets m_beginDate and m_endDate together and collapses DatetimeBtnVis. The string is really the name of the condition the user is removing, but the local is called `v`, so those comparisons read as magic checks against an opaque value. I'm renaming it to `conditionName`.

This is purely a rename inside one method. The `as string` cast, the null-on-mismatch behavior and every branch stay the same, so no caller or binding is affected. There are probably more `v ==` comparisons further down in this method beyond the two branches I have in mind. I need to rename every use, or the build fails. No new test is needed beyond the project still compiling and existing behavior holding.